In the save routine, the local byte array built from outputString is named `modified`. The name suggests the bytes were altered in some way, when they are really just the serialized text content. Rename it so the encrypted and plain write paths read clearly and the next reader isn't misled.

Right now the save method turns outputString into bytes with ToByteArray and stores them in a variable called `modified`. Those bytes then go one of two ways. If outputType is OutputType.Encrypted, they are passed to TBL.EncryptTBL together with the output file name. Otherwise they are written straight to the BinaryWriter. Nothing in this block changes the bytes before that branch, so `modified` implies a transformation that never happens. That is especially confusing next to the encrypted branch, which really does transform them.

The fix is a pure rename to `contentBytes`, applied at all three uses: the declaration, the EncryptTBL argument, and the plain writer.Write call. The variable is local to this using block, so nothing outside it needs to change, and behavior stays identical. That includes the comment about renaming encrypted files and the FilePath assignment afterwards. No new test is needed. Any existing round-trip save tests for both output types should keep passing.